The waiter menu context and other menu contexts still name their action permissions individually, for example Next | Previous for the waiter and NoneAction | Cancel for the debug grid selector. The wanted outcome is that they use the reworked action flag names consistently. Behaviour stays the same: the waiter still accepts only tab navigation and ignores back and menu input.

Today WaiterMenuContext passes ActionFlags.Next | ActionFlags.Previous to the MenuContext base constructor. It then sets IsUsingBack to false so players cannot dismiss the waiter. The flag enum is being reworked. Next and Previous are probably being folded into a single tab-navigation flag, UseTab. Cancel becomes UseBack, as the debug grid selector shows, and NoneAction becomes None. So the OR of the two old values has to become the one combined flag. I could recompose it from whatever individual members remain, but using UseTab says the intent directly: this context only does tab navigation. The doc comment needs rewording so it no longer names Next and Previous as members.

I still need to check that UseTab covers exactly the next and previous actions and nothing more. If it also set something like confirm or back, the waiter would start reacting to input it is meant to ignore. Other subclasses and any code that tests for Next or Previous individually probably need the same migration. A test should build a WaiterMenuContext and assert three things: next and previous tab input are handled, back and menu input are ignored, and IsUsingBack is false.